The method that checks whether two family members sit in one direct ancestor line stores its ancestor chains in locals named member1 and member2. These names read like member ids, which makes the comparison hard to follow. The variables should say what they hold, with no change in behaviour.

Right now the method calls GetAllAncestorIds for each member and wraps each result in commas. It then checks whether either id appears as a whole entry in the other member's chain, so 2 is not matched inside 12. The logic is sound, but the locals are named member1 and member2. Next to memberId1 and memberId2 they look like ids or member objects, not comma-separated ancestor lists. Renaming them to ancestors1 and ancestors2 makes the two IndexOf tests read plainly.

This is a pure rename. The comma wrapping, the two IndexOf checks and the true/false result stay exactly as they are. The same tidying happens elsewhere in the project, where sql1 locals become sql. No callers are affected because only locals change. A test should confirm that ancestor and descendant pairs still return true in either order, and that near-miss ids such as 2 against 12 still return false.